The helpers in this file, like much of the surrounding code, are full of explicit casts the compiler would apply anyway: ints widened to double before being added to or divided into double values. They add noise and make simple arithmetic harder to read and review. The code should be cleaned up so these redundant conversions are gone while every computed value — random placement points, rounded multiples, and window offsets near screen edges — stays exactly the same.

The random-placement helper builds a Point by adding int offsets to origin coordinates, and each offset is first cast to double. RoundToMultiple divides a double by an int step and multiplies the rounded result back, casting step to double both times. OffsetWindowFromOwner adds and subtracts random int offsets and an int margin to and from Owner.Left, Owner.Top and the SystemParameters virtual screen values, which are doubles, again with explicit (double) casts. In C#, mixing an int with a double in binary arithmetic already promotes the int to double, so every one of these casts is a no-op. They are noise, nothing more.

The point is simply to drop them. Because one operand is always double, the promotion happens implicitly and the results are bit-for-bit identical. The one spot to check is value / step: since value is double, it stays floating-point division, not integer division, so Math.Round still sees the fractional quotient. I leave the literal 0.0 comparisons and assignments alone, and I don't rename the num/num2/num3 locals. That would widen the scope beyond removing redundant conversions.

The same kind of cleanup applies across other files: redundant upcasts to Inline, IInputElement, Window and FrameworkElement, (int?)null and (decimal?)null in conditionals where the target type now gives the null its type, and int-to-double casts in Point constructors. I should check that the target-typed conditional form compiles under the project's language version. Existing behavior tests suffice. A quick check that RoundToMultiple still gives 10 for 12 with step 5 and 0 for -7, and that the window offsets still flip at the edge, confirms nothing changed.